The credits hint button hardcodes a price of 20 credits in three places. When the price is read anywhere else in the game, the button can drift out of sync. The hint price should come from one shared value, so the affordability check and the deduction always match it.

Right now HintCreditsButton repeats the literal 20 three times. OnEnable uses it to enable the button when credits are at least 20. OnClick uses it to recheck the balance and to pass -20 to GiveCredits. EndGamePanel already owns the hint pricing, so I'll point all three uses at its HINT_COST constant rather than adding a separate constant on this button. A second copy would bring back the very drift I'm removing. Whether HINT_COST is currently 20, and whether it's accessible from here, still needs a look in EndGamePanel. If it isn't 20, this quietly changes the price, and I need to decide whether that's intended.

The comparison stays greater-than-or-equal, so a player holding exactly the cost can still buy a hint. The recheck in OnClick stays, because the balance can change after OnEnable. The comment "A hint costs 20 credits" would go stale and should be updated or dropped. A test should pin down three things: the button is enabled at exactly HINT_COST credits, it is disabled one credit below, and a successful click deducts exactly HINT_COST.